In the sale report printing helper, the sale id is turned into a string through a redundant cast of the result of Convert.ToString to String, and this happens in two places. It adds noise and can trigger analyzer warnings. Remove the redundancy without changing behaviour.

Two places in this helper build the sale id string: the try block that loads the template once per report, and the later block that works with printResult.Impressora and DestinoImpressaoTipo. Both write (String)Convert.ToString(venda.Id). Convert.ToString already returns a string, so the cast does nothing. The line right below it, for cEmpresa from AppConfig.Ambiente.EmpresaId, already uses Convert.ToString without a cast, so dropping the cast also makes the two lines consistent.

Behaviour does not change. The overload is picked from the type of venda.Id, and whatever it returns is still assigned to cVenda exactly as before. Null or default ids are handled the same way, since the cast never converted anything. I'll fix both places so they stay alike and change nothing else. No new test is needed. Existing report printing should still pass the same sale and company parameters.